Refreshing job-role summaries for a set of personnel does not reliably update every person, probably because each update disturbs the collection being walked. Separately, the batched transcript count can be wrong when nothing is left after the last full batch. Both should give correct results.

The job-role refresh walks the loaded personnel collection `p` with `MoveNext` and calls `SetJobRoleSummary` on that same object at each row. That method probably saves or reloads data through `p`, which can move or reset the cursor mid-walk, so rows get skipped or the loop misbehaves. I'll first gather every `PersonnelID` into a list, then load each person into a fresh `Personnel` by primary key and call `SetJobRoleSummary` only when the load finds a row. That costs one extra load per person but leaves the walk untouched. A test should confirm every person in the set gets a summary.

In the transcript count, after a batch is loaded the code builds a new query and resets `tearOffCount` to 0, but the `tearOffCount++` that follows in the same pass leaves it at 1 for a batch that probably holds nothing yet. The final load also runs unconditionally, and a query with no filters likely counts all transcripts, inflating the total. Resetting to -1 keeps the counter in step with the new batch, and guarding the final load with `tearOffCount > 0` skips an empty batch. Tests should cover an input that fills batches exactly and an empty input.